Callers that ask for the category descriptions linked to a document type get back a single comma-separated string. They cannot count, iterate or format the names individually without re-splitting, which breaks if a description contains a comma. The descriptions should come back as separate items, still in alphabetical order.

Today GetDescrizioneCategorieByTipoDocumento runs a query joining AS_Categorie to TestataProspettiva on the category code, filtered by @Tipo and ordered by t.Descrizione. It collects each description into a List<string> and then flattens it with string.Join(", ", d). The flattening throws structure away. A caller that wants a count, a bound list, or a different separator has to split the string again, and that goes wrong whenever a description contains ", ". The list already exists inside the method, so I will return it directly. I am not adding a second overload alongside the joined version, which would keep two near-identical entry points around.

This changes the method signature, so every caller probably has to be updated. Any that display the joined text need to do the string.Join themselves, and any that compare against an empty string should now check for an empty list. When no rows match, the method now returns an empty list rather than "". Related helpers in this change also get reshaped return types. A test should pin down that the result is an empty list when no categories match, and that the items come back in description order.